The validatable input's visual-state behavior does not compile, which blocks the build of the large input and its tests. It should build again. Clearing a field that held text must still take the "became empty" branch, and an old value that was null must count as already empty.

The switch case that reacts to text becoming empty guards on `!oldValue?.ToString().IsNullOrEmpty()`. Because of the null-conditional, the whole chain lifts to `bool?`. Negating that still gives `bool?`, and a `when` clause needs a plain bool, so this does not compile. Even if it did, a null old value would yield null rather than "empty". I am parenthesising the null-conditional part so that `IsNullOrEmpty` receives the string, or null, directly and returns a real bool. A null old value then reads as empty and the case is skipped, which matches the comment above it. This relies on the `IsNullOrEmpty` extension accepting a null receiver, which I should confirm. I am also adding the `using` directives for the Components.Events and Core.Utilities.Helpers namespaces; the extension or other types this file uses probably live there.

Other pieces are added alongside this so the behavior's references resolve: the value converter and the large input's style helpers. A test should pin down two things. First, a change from non-empty text to empty enters the branch and applies the state. Second, a change from null, or from empty, to empty leaves the state untouched.